The rendering surfaces store their pixel width and height in base-class fields named nextColor and optionsList. The names say nothing about what the fields hold, so row-offset and size arithmetic is hard to read and easy to get wrong. The fields should have names that describe them, with no change in behaviour.

In this black-and-white surface, the allocation routine resets the binarization filter to Floyd-Steinberg. It then writes the width into nextColor and the height into optionsList, sizes the bitmap as ((width + 7) / 8) * height bytes, and builds Bounds from x + nextColor and y + optionsList. The other surfaces (the Gray8 variants, ARGB, the int-pixel surface and the image-backed surface) read these same fields in Bounds, row offsets, GetPixel and the stream writers. A reader has to remember that "nextColor" means width everywhere. I will rename the fields to surfaceWidth and surfaceHeight. I considered a local alias or a comment, but that would still leave the misleading names at every other use, so a rename of the fields themselves is the real fix.

Because these are shared base-class members, the declaration and every subclass that touches them have to change together. That includes expressions like expanded.nextColor in the Gray8 expand path and comments that spell out the old names. Any use I miss will fail to compile, which makes the sweep easy to check. The packed-bit arithmetic and the filter reset stay as they are. The existing tests on Bounds, bitmap length and pixel get/set should pass unchanged, and a quick check that a 10×2 surface still reports the same bounds is enough.